The table lookups for devices and function lists are being simplified so that callers no longer pass a `resetOnlyUnknownAdress` flag. This form still passes it in two places, so it no longer fits the simpler lookups. It should use the plain lookups and keep today's behaviour: renaming a ventilation renames its air-quality sensor, and AURUS OLED screens are still checked against the full sensor list.

Today this form renames things when a ventilation is renamed. It copies the name onto the matching item, then fetches the item's air-quality sensor with `GetDevice<TTSensor>(item.AirQualitySensor.GetSourceAdres(), resetOnlyUnknownAdress: false)` and sets the same name on it. Further down, for every `AURUS_OLED_Interface` in the table's input interfaces, it calls `CheckSensorDisplayInfo` with `setDefaultQuantities: true`. It passes a generic list built from `GetFunctionList<TTSensor>(Functions.SENSOR, resetOnlyUnknownAdress: false)`. Both calls pass the flag only to turn it off. Once the lookups stop taking that argument, these calls no longer fit, so I drop the named argument and leave everything else as it is.

I am not adding a local wrapper or default to keep the flag alive. The point is that callers should not care about address resetting at all. The thing I must check is that the flag-less `GetDevice` and `GetFunctionList` behave like the old `false` case and not like the old default. Otherwise renaming or the OLED check could start changing sensor addresses as a side effect. Every other caller that passes the flag needs the same clean-up, and that still needs a look across the project.

A test should pin down two things. First, renaming a ventilation updates the linked sensor's name and leaves its address alone. Second, `CheckSensorDisplayInfo` still receives every sensor in the table.